When f_TouchTime is non-zero, the finger hint can fire OnTapped several times for a single touch, because a gesture in progress arrives every frame and each frame queues a delayed completion. The tap should complete exactly once, matching the f_TouchTime 0 case.

Today, when f_TouchTime is non-zero, OnGesture starts IDelayedOnTapped every frame that a gesture of type none arrives. The break gesture also completes at once, and nothing checks m_toched. When each queued coroutine finishes waiting, it calls OnTapped without any check, so the callback can run repeatedly. The f_TouchTime 0 branch already guards with m_toched, and I want the same behaviour in the other branch. I'll make the else branch run only while !m_toched, so no new delayed completions are queued after the tap. Coroutines that are already queued will still finish, so IDelayedOnTapped also checks m_toched before calling OnTapped. Probably OnTapped sets m_toched, which I still need to confirm.

I'm choosing guards over stopping the coroutines. It is simpler, and it also covers the case where the break gesture completes first while delayed coroutines are still pending. C_FingerSlide has the same pattern with m_swiped and gets matching guards. Its DelayedSwipe is currently stopped with StopCoroutine(DelayedSwipe()), which only stops a new enumerator and not the running swipe, so I'll start and stop it by name. A test should feed several frames of none gestures and then a break gesture, and assert that OnTapped fires exactly once, including after f_TouchTime elapses.